In SocialTests, three tests open the lobby leaderboard on its FRIENDS tab, and each one spells out the same raw click script inline: "click 786 42\nwait 1\nclick 685 375\nwait 1". The coordinates mean nothing to a reader, and if the button positions move, every copy has to be found and fixed by hand. I want this navigation to live in a single named, documented place, the way the pause-menu Back To Lobby sequence already does. The tests should still click exactly the same points and assert exactly the same things.

The test class already keeps one reusable script as a const with a doc comment: BackToLobby, which opens the pause menu, goes back to the lobby and clicks past the toast. The leaderboard navigation gets no such treatment. The same four-step sequence of clicking 786,42, waiting, clicking 685,375 and waiting is repeated in three places. The first is the chip-gift test, where asha then clicks 1180,530. The second is the test where ravi then clicks 1180,459 and expects a disabled "Send Chips". The third checks that Asha's row with 1200 shows up on ravi's board. Each copy is a string literal that has to stay exactly equal to the others.

I'll add a const named FriendsLeaderboard next to BackToLobby. Its doc comment will say it opens the lobby's leaderboard on the FRIENDS tab. It holds exactly the old literal, including the trailing "wait 1". I'm not writing a helper method that takes a client. BackToLobby already shows that these tests build scripts by joining strings with newlines and then call Do once. A const fits that pattern, and each call stays one Do, so the whole script still runs as a single batch.

Getting the newlines right is the main risk. The const has no leading or trailing newline, which matches BackToLobby. So whenever it comes after BackToLobby I need to put "\n" between them. When more clicks follow it, the next string must start with "\n", as in "\nclick 1180 530\nwait 1". The test that only reads the board ends on the const itself, so the final "wait 1" is still there before the output is captured. No assertions change. The existing tests already pin down the behaviour, and they should pass unchanged if the joined strings match the old literals character for character.